The site-association schema classes (number plan, billing account, switch, Interface411, customer code, connection group) should all be usable through the one shared site-association interface in Unique.CAIRS.Common.Schema.Interfaces. Today the interface name is written partly bare and partly as Interfaces.…, so which interface each class binds to depends on name lookup. Most also do not give their table name through that interface. Generic site-association code needs the table name and both GUID column names from every one of them, in the same way.

Today NumberPlanSiteAssociation lists IClsSiteAssociationSchema without qualification. Its TableName property implements only IClsDataDefinition.TableOrViewName, while RecordGuidFieldName and SiteGuidFieldName point at Interfaces.IClsSiteAssociationSchema. Written inside Namespace Schema, these short forms are open to lookup. They probably can resolve to a different Interfaces namespace than the common one, depending on imports. SwitchSiteAssociation already maps its TableName to the interface's TableName, but the sibling classes do not. That suggests the classes are not all bound to the same interface. My fix is to write the full name Unique.CAIRS.Common.Schema.Interfaces.IClsSiteAssociationSchema in every Implements clause and member mapping. I also add the interface's TableName to each class's existing TableName property, alongside TableOrViewName, so both return TblName.

I considered adding an Imports alias instead. Spelling the name out in full is plainer, though, and it cannot drift with each file's Imports. The getters stay the same. They return the enum member names through ToString, as their doc comments say, not PermName. The same edit applies to all six classes, and any other class implementing this interface needs a look. A test should cast each class to the common interface. It should check that TableName equals TableOrViewName, and that RecordGuidFieldName and SiteGuidFieldName equal the expected Fields enum names, such as NumberPlanGUID and SiteGUID.